New game objects such as blades and the final button need to create a sprite from a named texture resource. Today a Sprite has nothing that builds its material, quad mesh and size from a resource name. Without that, these objects cannot draw anything, so the blade puzzle scenes stay empty.

Today the Sprite class keeps material, mesh and frame state (mFrameData, mActFrame) and has render(VectF). The new Blade and FinalButton classes construct a bare Sprite and then expect to call one loader with a resource name and a mode before scaling, flipping, offsetting or tiling it. So I need a single entry point that loads the Texture2D through Resources.Load and picks a shader: mode 0 gets "Unlit/Transparent" for cut-out art, anything else gets "Unlit/Texture". It sets mFullWidth/mFullHeight and mWidth/mHeight from the texture and builds a four-vertex quad with full-texture UVs, two triangles, normals facing -forward and white vertex colours. It finishes with setRotation(0) and setOffsetCenter(), so callers like Blade can override the offset later.

A missing resource should not crash construction. If the texture is null, the sizes fall back to 0. Blade derives its offset from mHeight, and FinalButton's hit test uses mWidth/mHeight, so those fields must be set before the constructor returns. A test should check that after loading, the width and height match the texture and that the centred offset is in place.